The shared random helpers are not reliably serialized. Callers on several threads, especially while another thread reseeds with Rerandom, can interleave their updates to the shared index and slot state. All these paths should exclude each other consistently, so results stay sound and reproducible.

Today Rerandom, the integer and double range helpers and NextGauss all take a monitor on `random` before they read `idx` and advance it with `(idx + 1) & kMask`. Rerandom then also locks `rslots[0]` inside that. The trouble is probably that `random` is the object Rerandom replaces when it reseeds. If so, a thread already waiting on the old instance and a thread locking the new one hold different monitors, and both can touch `idx` and the slots at once. A null `random` before first seeding would also throw on entry.

I will lock on `rslots` in every one of these places. The code already treats the array as the lasting container, since Rerandom locks its first element, so it is probably never reassigned. Reusing it also avoids adding a dedicated lock field. Locking the array and then `rslots[0]` in Rerandom keeps one fixed order. I still need to check that no other code takes `rslots[0]` first and then the array, because that would risk deadlock. A test should call the helpers from many threads while another thread calls Rerandom. It should check that `idx` stays within `kMask` and that reseeding with the same seed gives the same sequence.